The ChartMath helper, shared across the visualization elements, exposes methods under short opaque names such as ru, rb, sr and bst. These names say nothing about what the methods do, so callers in the cursor/selection handling, meter, windows-control and base element code are hard to read and review. Give these methods descriptive names and update every caller, with no change in behaviour.

In this file the cursor-selection paths call ChartMath.ru right after target.byh in one method and right before target.byg in another. Other callers use rb as a boolean region test, and bst and sr to save and restore an active index around painting. None of these names explains what happens. I'm renaming ru to ClearBuffers, rb to DrawRegion, bst to GetRenderLocation and sr to DrawPixel. These match how the callers use them: ru is called after the full-screen Paint passes and on a requested redraw, rb returns a bool that is ORed into drawBackground and drawForeground, and bst's result is passed back to sr at the end.

This is a pure rename, so call order, arguments and surrounding conditions all stay as they are. I'm not adding wrappers or keeping the old names as aliases, because two names for one method would defeat the point. The edit has to reach every caller in the project, not only this file. A full build is the real check that no old name is left. A test should confirm that the selection and redraw behaviour here is unchanged.